Some comments in the scene-building code cite other source files by file name and line number, such as "PanelComicInfo.cs:84". Line numbers drift with every edit, so these citations go stale and mislead readers. Each reference should point to something that stays stable as the cited file changes.

The comment above the PanelComicInfo setup says the info page's scroll view sits at the page's origin because the panel's code scrolls it back there. It backs this with "PanelComicInfo.cs:84". That line number is only right until someone edits that file. The stable anchor is the method that does the scrolling, which I take to be PanelComicInfo.Update. I'll still check that the scroll reset really lives there before writing it down. The same fix applies to the goods editor comment, which should name InfoGoodsEditor.SetDataUI instead of a line.

I'm citing methods rather than dropping the reference, because the reason a scroll view sits at the origin isn't obvious from this code. A pointer to the method explains it without going stale. In the same pass I'm also removing tracker labels like "issue 5" and "J12-J16" from the test class comments, since they mean nothing to someone reading the code. All of this touches only comments, so behaviour doesn't change and no test is needed. A build is enough.